Today there is no way to look up a company's financial documents by name. Users need to find the documents in which a given company is either buyer or supplier and whose name matches. Each result should show the document's id and name plus the buyer's and supplier's names.

This repository class already calls stored procedures, for example the bulk state update that passes a State parameter to [dbo].[FinancialDocumentBulkUpdateState] through ExecuteNonQuery. Nothing in it searches documents, though. The document entity is gaining a Name, and the search result set class gains Id, Name, Supplier and Buyer along with an IFillable Fill. So I add a FinancialDocumentSearch method that takes the new query parameters object. It passes CompanyCode and Name as string in-parameters to [dbo].[FinancialDocumentSearch] and returns GetCustomList of the result set. I use a stored procedure because the buyer-or-supplier match and the name lookups need joins, and that matches how the class already works.

The procedure itself has to exist and return columns named Id, Name, Supplier and Buyer. Fill skips missing or null columns, so a wrong alias would quietly leave a field empty. How it matches the name, and how it treats a null Name or CompanyCode, still needs a look. I pass false as the last GetCustomList argument and should confirm that flag gives the intended behaviour. A test should cover a company appearing as buyer and also as supplier, and should check the mapped fields.